The cashPayNameList1 data class calls its database helpers by bare name (GetDbExec, GetDBTable, GetDBExec) and relies on whichever helper the compiler resolves. That is fragile: if more than one helper library exposes those names, the class stops compiling or binds to the wrong one. Each call should clearly go to the intended helper. The calls that run inside the caller's connection and transaction must stay on it, and the plain queries and updates must behave as they do now. Sibling data classes such as cashRePay need the same treatment so the data layer stays consistent.

Right now cashPayNameList1 makes unqualified calls. The two delete/insert paths call GetDbExec(cmdTemp, conn, tran, -1), passing the caller's connection and transaction. The select methods call GetDBTable(cmdTemp). The update near the csmDNo parameter calls GetDBExec(cmdTemp) with no transaction. VB names are case-insensitive, so GetDbExec and GetDBExec are the same name, and only the argument list decides which overload or module wins. Both MsDbFun and MyDBTools.DBSQLTool probably offer these names. Once both are reachable, the bare calls become ambiguous or bind silently to something I did not intend.

I will qualify every call with the helper that fits it. The transactional four-argument calls go to MsDbFun.GetDbExec, which keeps the conn, tran and -1 arguments unchanged. The command-only calls go to MyDBTools.DBSQLTool.GetDBTable and GetDBExec. I could instead drop or alias one import so the bare names resolve again. That only hides the question of which library owns which call, and it breaks again the next time an import moves. Full qualification makes the choice clear at each call site, and it matches what I am doing in cashRePay, where every GetDBTable becomes MyDBTools.DBSQLTool.GetDBTable.

The main risk is changing behaviour by accident. The transactional executes must still enlist in the caller's transaction, so their arguments must not change. The non-transactional update must stay outside any transaction, as it is today. Nothing else in the methods changes. That includes the lookup that returns an existing csmMainNo, which still returns 0 for no rows or a non-integer value and has no ORDER BY. I also want to check whether other callers in the project still use bare names that could collide in the same way.

A test should confirm that a delete or insert done through the transactional path rolls back when the caller's transaction rolls back. It should check that the select methods return the same rows as before for a given where text or key. It should also check that the csmMainNo lookup still yields 0 for a batch with no rows. A clean build with both helper libraries imported is the other thing to confirm.